The feedback control keeps the current step of its flow in a public field called `Num`. Its doc comment says it is the "Maximum number of states", but the field really holds the current step: 1 asks whether the player likes the game, 2 asks for a rating, 3 asks for feedback, and 0 means closed. The name and the comment mislead anyone who reads or wires up this component. Please rename the field so its purpose is clear, fix its documentation, and keep the toggle and state behaviour exactly as it is today.

`FeedBackControl` exposes a public int `Num`. Its documentation calls it the "Maximum number of states", yet nothing uses it as a maximum. The toggle handler branches on `Num` being 1, 2 or 3 to pick the next state. `SetState` writes the incoming value into it. The close path resets it to 0 before deactivating the object. So it is a current-step marker. The comment above the branches already has to explain this ("Num holds the current step of the flow"), which shows the name is not carrying its meaning. I want to rename it to `currentStep`, rewrite the doc comment to say it is the current step of the feedback flow, and trim the inline comment so it only describes what each step asks for.

I prefer a plain rename over more structural options such as an enum of steps. An enum would change the field's type and the `SetState(int)` signature, and `SetState` also takes values like 4 and -1 that are not steps. That is a bigger change than the naming problem calls for. Every use inside this class changes together: the three comparisons in each branch of the toggle, the assignment in `SetState`, and the reset to 0. The values and the order of calls stay the same, including `SetState(4)` followed by `SetState(-1)` on the "no" paths.

The risk lies outside this class. Because the field is public, other scripts may read or set `Num`, and those need a look and an update. It is also a Unity serialized field, so renaming it probably drops any value set in scenes or prefabs. `FormerlySerializedAs` could preserve that if it matters, though `SetState` overwrites the value anyway. A test should check that toggling from steps 1, 2 and 3 with true and false reaches the same states as before, and that closing leaves `currentStep` at 0.